The command console has no way to look at the info panel that a wolf kennel or bed opens. Someone driving the game from commands can place, use and remove blocks, but cannot read what the panel shows. Wanted: one command that takes block coordinates, opens the panel and prints its text row by row. Without it, the home features cannot be checked by hand.

Today the console registers block commands through Add: "buse" calls GameHost.UseBlock with a command the user types, "remove" clears a block, and "blocks" lists them. None of these shows what a panel draws. Using "buse" with wolfpet_kennel_info would open the panel, but only "used wolfpet_kennel_info" would be printed. StandIn.Drawn holds the drawn controls, each with Kind, Text, Rect and Owner. So I can use the block with wolfpet_kennel_info, Step once so the panel draws, and then read it back.

I filter for Label controls whose Owner type is named WolfPetKennelInfoPanel. That keeps other windows' text out of the output. I group the labels by rounded Rect.y and print each group joined with " | ", so one screen row becomes one line. If the block offers no info command, the command says "not offered", and probably nothing is printed after that. Grouping on a rounded y value also means labels that sit a fraction of a pixel apart land on the same line only when their y values round to the same whole number.